The particle system editor code has small leftover pieces that make it harder to read. These include locals that only alias another value, a filter-then-cast chain where a typed filter would do, and a variable that is assigned but never read. The result looks like logic that matters when it does not. Please tidy these spots in the canvas emitter refresh, the sprite export copy and the particle-type script writer. Behaviour must stay exactly the same: the same emitters are collected, sprite folders are copied to the same places, and the generated type names are unchanged.

In UpdateEmitterItems the code builds selected_emitters by filtering m_allItemsInCanvas with a Where on the emitter type. It then casts each item in a Select and calls ToList. Right after, it copies that list again with another ToList into old_item_list. The comment says a copy is needed because matched items get removed from this list while the emitter list is walked. One materialised list already gives that, so I can replace the chain with OfType<ParticleEditor_CanvasEmitter>().ToList(). That yields the same elements in the same order. The null-conditional on m_allItemsInCanvas in the loop is a separate concern, and I am not touching it.

In the sprite export loop, baseDir is only a second name for spriteFolder. It is used only to build dstDir, so I pass spriteFolder directly. The source and destination then visibly share the same relative folder, which matches what the nearby comment already says. The IsNullOrEmpty guard still covers both uses.

In WriteParticleType, linkedEm and referenceEm hold the same value, and index is a copy of ms_ptype_index taken straight after the increment. I collapse referenceEm to em.linkedEmitter ?? em and build the name from ms_ptype_index directly. This is only safe because nothing changes ms_ptype_index between the increment and the string interpolation. If later code in the method reads index after a nested call that could write another particle type, I have to keep the snapshot instead. I need to check the rest of the method for any such use before I remove it.

Related files get similar cleanup: a dead plist assignment in the renderer, a redundant type/emitter alias in SpawnParticles, and an unused project local in SaveAsPreset. For tests, the exported script for a system with linked emitters should produce the same _ptypeN numbering and reuse as before. The canvas refresh should also leave the same set of emitter items.